The map editor's save routine ends each map row at a fixed column index. Because `column` is a public setting, any grid wider or narrower than nine produces wrong rows in `levelZero`. Rows should follow the configured width. Leftover dead code in this class should also go.

When saving, the code walks the buttons with a counter `k` and builds a row string `str`. Once `j == 8`, it encrypts `str` into `GameController.mapper.levelZero` and resets it. That literal only matches the default `column = 9`. With any other width, rows get cut in the wrong place or run together. I'll compare against `column - 1` so the break follows the field, as the inner loop probably already does. I'm keeping this as a small fix and not reworking the save loop.

While I'm here I'll also clear noise. The `sceneController` field looks unused. `str2 = string.Empty` is overwritten on the very next line. The `GetComponent` calls for `sound` and `anim` at setup are probably unneeded, but I should confirm nothing in this class depends on them being set there. A test should set `column` to something other than 9 and check two things: `levelZero` gets `row` entries, and each entry decrypts to exactly `column` characters.